When a tooltip is requested with a title, text, the name of a UI camera and a point, it should stand exactly at that point in world space. This should hold even when the CommonUI root is scaled, so tooltips line up with what they describe.

CommonUI.ToolTip takes a title, a body, a camera name and a position. It fills _toolTipTitle and _toolTipText and moves _toolTip, which sits as a child of the CommonUI transform. The likely weak spot is how the position is applied. If it is written as a local position, or is otherwise run through the parent's scale, the tooltip drifts as soon as the root is not at unit scale. The camera is also looked up by name, so a missing or mismatched lookup could go wrong quietly. I still need to read ToolTip itself to confirm which of these it does, and fix it there rather than in callers.

The test should pin the outcome, not the mechanism. I scale CommonUI to 0.5 on x and y, so a local-versus-world mix-up shows up clearly. I make the tooltip a real child and create a camera named "UI Camera1". Then I call ToolTip with (100, 50, 0) and assert that _toolTip.transform.position is exactly that point. A zero z keeps depth out of the comparison.